When the security warning has already been shown and the dialog opens without it, the warning text disappears and the form shrinks, but the two warning icons still appear, probably sitting over the reclaimed space. They should be hidden together with the text whenever the warning is suppressed.

In the constructor's else branch I set only WarningLabel.Visible to false and rely on WarningLabel_VisibleChanged to copy that state to WarningPicture1 and WarningPicture2. The handler's comment claims this works in the constructor too, but the icons still show. My guess is that WinForms reports a child control as not visible until its form is shown. Setting the label's Visible to false at that point then doesn't change the effective value, so VisibleChanged probably never fires and the pictures keep their designer state.

I'll hide all three controls directly in the constructor with one chained assignment. I'll keep the handler, because it still syncs the icons if the label is toggled after the form is visible, and I'll change its comment so it no longer claims the constructor case. I could force the event or move the hiding into a Load handler, but setting the controls directly is simpler and doesn't depend on the event. The height reduction stays the same, since it reads only the label's height and margins. A test should build the form with the warning suppressed, show it, and check that both pictures and the label are hidden and the height shrank by the label's height plus its top and bottom margins.